A new player claims the welcome grant first and then plays a hand. The Hold'em card's introduction is the last one, and the server marks it seen itself after that hand. The client never hears that the first-time experience is now finished, so the tracker's FTUE-completed event is never sent. It only goes out if the player restarts the app and something else triggers it. The completion should reach the tracker as soon as the player goes back to the lobby after that hand, with no restart, so that attribution data reflects real new players.

FtueFeature today raises ftueCompleted only when the client marks the last unseen key itself. HandleSuccess just clears seenKeys, reloads them from the response and finishes initialization. It never compares the data before and after the reload. When the server marks "holdemCard" on its own after a hand, the client's copy still shows that key unseen. Nothing fetches the data again while the app runs, so completion stays unnoticed. The existing attribution test hid this: it played the hand first, then restarted and claimed the grant, so the client marked the last key itself.

I want the feature to fetch its data again each time the lobby loads while the FTUE is unfinished. It should hook ScreenManager.onScreenLoaded and call RefreshFeature when initialized, not complete, and AtLobbyScreen. HandleSuccess then needs to compare IsFtueComplete before and after the reload and raise ftueCompleted on the change to complete. One edge case: before any data is loaded the empty set counts as complete, so the first fetch never raises the event. Only a fetch after that, which turns the data complete, does. Init may run more than once, so I remove the handler before adding it, and Dispose removes it too. Refreshing on lobby load is simpler than polling, and it only runs until the FTUE is done.

The test should follow the real order. It taps guest login to welcome, claims the grant and waits for "appEntryGrantPopup" to be seen, then closes the welcome. It plays and folds a hand until "holdemCard" is seen, and asserts the completion event has not fired yet. It then goes back to the lobby and waits for the FTUE-completed event, with no Restart.